The polar axis code reaches its owning chart through a member with an unreadable name, and polar series reach the same kind of owner through a differently cased one. Anyone reading the grid-circle, amplitude-label and tick-building code has to work out what that member is before anything else makes sense, and the two spellings make it look as if they are different things. One clear, consistent name for "the chart this object belongs to" is wanted across the polar axis and series code. Drawing, label measuring and re-parenting must behave exactly as they do now.

In this axis file the owning chart is reached through `rbemg` everywhere. `rbqdx` first guards with `CheckIfInvalidRefAndComplain(rbemg)` and `CheckIfInvalidRefAndComplain(rbemg.m_rd)`, then builds major and minor grid circles through `rbemg.m_rd.rbraj`. The amplitude-axis layout method guards on `rbemg` and `m_View`, measures a sample string with `rbemg.rbjbe` to size the label area, measures each label the same way, rotates label bounds with `rbemg.m_rd.rbrhu`, and builds the axis line and the major and minor tick geometry with `rbemg.m_rd.rbqyq`. The member behaves like a plain reference to the parent chart, but its name says nothing about that.

Nothing is broken at runtime. The problem is readability and consistency. In the polar series code the same idea is spelled `m_chart`, and a sibling axis file uses `rbemg` in `SetNewParent`, in the label-height update and in the lazy test-rect measurement. I want one name, `m_Chart`, to mean "owning chart" wherever these classes use it. The wider cleanup also gives other unclear names readable ones, such as `ConvertIntPairToPx` and `SetWallColors`, so this fits that direction.

I could leave `rbemg` and add a readable property that forwards to it. That would leave two names for one thing and still confuse readers. Renaming the field itself is the honest fix. Every use in this file is a direct member access, so a plain rename keeps the semantics: the same object, the same null checks, the same calls with the same arguments. I keep the `CheckIfInvalidRefAndComplain` guards exactly as they are, just on the new name, so the early returns when the chart or its renderer is missing still happen in the same order.

The edge cases are the ones the guards already cover. `rbqdx` still returns before touching `m_rd` if either the chart or its renderer is invalid. The layout method still frees the tick draw data through `DrawData.rbiae` before its guard, then bails out if the chart or the view is missing. The distribution block still calls `tawak.rbhtc` on the old data before reassigning `rbqfd`, `rbqed` and `rbqec`. Tick geometry is still built only when the tick style is non-null and visible. None of that depends on the member's name, so I only need to be sure I miss no reference. Any leftover `rbemg` would fail to compile once the declaration changes.

Beyond this file, the declaration itself has to be renamed. It probably lives in a shared base class, since the axis and the series code both end up using `m_Chart`. `SetNewParent` in the sibling axis file compares the chart before and after the base call and must follow the rename. So must the label-height and test-rect code there, and the series code's `m_chart` uses, including the blink iterator and sector rectangle creation. I still need to search the whole project for any other reader of the old names, including reflection or string-based lookups, which a compiler would not catch.

Since behaviour should not change, a test should pin down observable output rather than names. For a polar chart with visible major and minor grids and ticks, the grid circles, tick draw data and label bounds should match what they were before. A chart with no renderer should still make `rbqdx` return early without drawing. Re-parenting an axis should still report a chart change exactly when the owner differs. A clean build with no remaining references to the old names is the first check.